The revenue and PV-rate reports for GDT, Feed and DSP ad tables fail or return wrong results when a filter list holds more than one value. An IDEA-level revenue report filtered by several src2 values and several idea codes, or an AD3-level PV-rate report filtered by several src1 and src3 values, should return only the matching rows, with the same totals as a single-value filter. Multi-value filters are a normal way for customers to narrow a report, so they need to work across all three ad sources for both report types.

In the shared constructor code, each filter value is passed through FennoRix.Util.Utility.SqlFormat and then the values are joined into grouplist with "','". If SqlFormat already quotes each value, which seems likely since the result goes straight into an IN clause, that join yields something like 'u1'','u9' instead of two separate literals. With one value there is no separator, so the bug stays hidden, which probably explains why single-value filters work. Joining with a plain comma gives a proper IN list.

The idea filter has its own problem. Where total_where is built, the idea list becomes "AND src3 IN (...)" with no table qualifier. The PV-rate and AD3 queries probably join the ad table with the PvRate table, and both have a src3 column, so MySQL would reject the query for an ambiguous column. Qualifying it as B.src3 resolves it, provided B is the alias of the table whose src3 we mean there. I still need to confirm that every constructor using total_where has a B alias in scope; otherwise the fix would break a query that works now. Dropping or renaming the column in one table is not an option, so the qualifier is the only fix that fits.

These constructors are shared by the Gdt, Feed and Dsp variants, so one fix in the common code should cover all six builders. I am not changing the other filter lists, but the test should exercise src1, src2, src3 and idea filters together, since any of them could go through the bad join or the unqualified column.

The test seeds the same two ads, p1/u1/c91200k1 and p2/u2/c91200k3, into GdtAD3, FeedAD3 and DSP3, plus PvRate rows with pv 7 and 5. Each filter list has one matching value and one value with no data, like u9 or c91200k9, so the query must parse a real two-item IN list and still match only the first ad. For each of the three revenue constructors at IDEA/SUM, sumorev should be a single row of 90, which probably comes from the fixture's revenue for c91200k1 in TEs_EvtDate. For each PV-rate constructor at AD3/SUM, pv should be exactly 7, so the p2 row is excluded.